The sub-ticket table in ticket management lacks the detail columns people need. Each sub-ticket row should also show its sub-category, manufacturer, process, material code, serial number, fixed asset cost, unit and unit price. Without them, users cannot review these details in the list.

Today the TicketSubItem record carries identity, status, assignee, approval, tracking and attachment flags, such as CanUploadAttachment. It has nothing for the descriptive detail columns the sub-ticket table should show. I'm adding eight init-only string properties to the record: SubCategory, ManufacturerName, ProcessName, MaterialCode, SerialNumber, FixedAssetCost, Unit and UnitPriceText. FixedAssetCost and the unit price stay as strings because they are only displayed, and holding the text avoids a parse and reformat step I have no reason to add.

I'm leaving Deconstruct as it is, so existing positional deconstruction keeps compiling. That means the new fields must be read by name. The code that builds TicketSubItem and the grid columns probably need updating to fill and show these values; I still need to check those. Any of the new values may be missing, so the grid should show a blank and not fail. A test should check that a mapped sub-item carries each new value through to its column.